The BSP-based CMake project type reaches into its base project model through members whose names say nothing: the edit manager, the default configuration name, the startup target and the project settings are all reached through short, unclear identifiers. This makes the code hard to read and review, and it ties this class to internals that the base model is moving away from. The same applies to the embedded project editor where it reads project settings. I want both places to use the base model's descriptively named members, with no change to how configurations, startup targets, linker scripts or BSP conversion behave.

Right now BspCMakeProject uses four unclear base members. ProjectView casts a member called l to EmbeddedProjectEditor. The configuration setup uses w6 as the fallback platform name when no configurations exist. Several places read o2 to get the startup target item. HasWindowsConfiguration casts to CMakeProjectModel and reads w2 for the configuration list. Nothing explains what these are except how they are used, and the same class already uses the readable ProjectSettings in HasImportedProjectProfile. So the code reaches the same data through two kinds of names.

Each one has a readable counterpart on the base model. CreateTargetTracker builds an EmbeddedProjectEditor, so the object ProjectView casts is the EditManager. w6 is used as the default platform name when cfg is empty, so DefaultConfigurationName fits. o2 is read as the startup target everywhere, so GetStartupTarget(false) replaces it. The false argument probably means "do not force one to be chosen or created". I need to confirm that before relying on it, because the old code treated o2 as possibly null and every call site except the two later reads in the startup-reference block still uses ?. or a ?? fallback. w2 is the project settings object. Its Configurations collection is what HasWindowsConfiguration filters, so ProjectSettings is the match.

I keep this to swapping names and leave the logic alone. In the empty-configuration branch the comparison and the removal have to use DefaultConfigurationName in the same way w6 was used. The default is swapped out only when NewMainPlatformName is non-null and differs from it. If that mismatched, the renames and removals would break. In ShowBspConversionDialog the fallback order stays the same: the startup target, then the first target whose b1 is "EXECUTABLE", then the exception. CreateBuildContext still passes null through when there is no startup target.

GetStartupTarget(false) is now called several times in the startup-reference block and in the linker script check, where o2 was read once per use. I could cache it in a local, but a direct swap keeps this mechanical and easy to review. That holds only if the call is cheap and returns the same item each time within one pass. I need to check that in the base model. If it does real work or could change between calls, a local is the better choice. The null-guarded first read protects the later dereferences only if the results agree.

The embedded project editor also builds a ProjectConfiguration from the cast project's w2. It has to move to ProjectSettings as well, or the old member stays in use there. I should also search the rest of the project for leftover uses of l, w6, o2 and w2 on CMake project models. Any left behind would stop compiling once those members go, or would quietly keep the two access paths alive.

Tests should show that behavior is unchanged. A project with no configurations should get one configuration named with the default. A requested different main platform name should replace it, with the default recorded as a removal and the new name as a rename. A project with a startup target tied to a BSP should fill in StartupTargetReference and KnownLinkerScript. One with no startup target should leave both unset, still build a context with a null last argument, and make the conversion dialog fall back to the first executable target. HasWindowsConfiguration should be true only when some configuration has a WindowsProjectSubsystemSettings override.